When the license view cannot find its language resource, it should still write the failure and the exception message to Burn's log. That log should come from the running bootstrapper application's engine, like the rest of the setup. The old separate WixBootstrapper.Model logging helper should no longer be used.

Today this view's language-update code catches any exception and logs two verbose lines: "Failed to find Lang resource" and the exception message. It does this through an Engine reached by a using of the WixBootstrapper.Model namespace. The bootstrapper is now a BootstrapperApplication class named WixBootstrapper in the Wix.Win8SetupBootstrapper namespace, and it exposes the running instance through a static Model property. From inside Wix.Win8SetupBootstrapper.Views, the name WixBootstrapper now binds to that class. So the old namespace import goes. I write WixBootstrapper.Model.Engine.Log, which reaches the instance's Engine, and I keep the log level and message text unchanged.

One edge case is that Model is only set at the start of Run. The views are shown afterwards through ShowRootView, so it should be set by the time this catch runs. A null there would throw from inside the catch, and that is worth checking. Any other file still importing WixBootstrapper.Model probably needs the same treatment. A test should trigger a missing Lang resource and confirm both verbose lines reach the engine log.